Drives mounted into a folder instead of under a drive letter are not handled correctly. When such a drive becomes ready, the app keeps only the first two characters of its root (for example "C:"). So it can pick the wrong drive as the active one, or fail to match the drive it should use. Outlook stores that live on the active drive are also checked by their first two characters only. Stores on a mount-point drive can then be synced against themselves, and stores elsewhere on the same host letter can be wrongly skipped. The active drive should be identified by its full root, whether that is a plain letter or a mount point. The same full root should decide which stores belong to it. The cross-thread re-dispatch of drive-state events should also reach the drive-state handler itself.

In `DriveWatcher_DriveStateChanged`, an event that arrives off the UI thread is marshalled with `Me.Invoke` to `RaisedEvent`. The comment says Invoke waits until `RaisedEvent` has run with the same sender and e, but the handler meant to run again on the UI thread is this one, so I point the delegate at `DriveWatcher_DriveStateChanged` directly. On the UI thread, all three `SetLastActiveDrive` calls take `e.DriveInfo.RootDirectory.Name.Substring(0, 2)`. The cause of the bug is that this assumes a root like "E:\". For a volume mounted at a folder, the root is a longer path, and the cut leaves the host's letter, which no longer matches `FTDrive.DriveLetter` for that drive.

I would rather have one helper, `FTDrive.GetDriveLetter(DriveInfo)`, than repeat a new string rule at each of the three call sites. That keeps the value passed to `SetLastActiveDrive` in the same form as `FTDrive.DriveLetter`, since `SetLastActiveDrive` compares against it. I still need to check how `DriveLetter` is filled, so both sides agree on the trailing separator. The helper should give "E:" for a lettered drive and the mount path without a trailing backslash for a mount point.

In the store loop, `storeFilePath.Substring(0, 2) = ActiveDrive.DriveLetter` has the same flaw. I replace it with a prefix check on the path with slashes normalised and a backslash appended to `DriveLetter`. The appended backslash stops "C:\Mnt" from matching "C:\Mnt2\…". Tests should cover a lettered drive, a mount-point drive, a store on the active mount being skipped, and a store in a sibling folder on the same host letter being kept.